The multi-streaming view model does nothing today. Its Start, Stop, Refresh, Open URL, Copy URL, Copy Link and Show URL commands are never created, so their buttons are dead. Its settings (frame rate, resolution, audio bitrate, address, peer IP, selected server, login timeout, auto-reconnect and the rest) can only be read. They cannot be edited in the UI or restored from saved settings. I want this view model to actually stream the chosen input with the timecode or data overlay and the channel-name watermark, and to stop and retry it. The URL commands should point at the right place, and the settings should be editable and persist like the other output view models.

Right now `SoldeNiaMultiStreamingVM` is a shell. Every `RelayCommand` is a get-only auto-property that nothing assigns, so each binding gets null. The configuration properties are expression-bodied reads of private fields such as `framerate`, `resolution`, `peerIP` and `selectedServer`. A UI binding cannot write them, and because they are get-only and not JsonIgnore, the serializer writes them but never reads them back. The type also declares fields for a mixer, a watermark and a watermark id, but has no constructor that brings in the inputs, scaler, data relay, time source, dialog service or logger those fields need.

I'll add a constructor that takes those services, plus the streamers, servers, `ChannelNameVM` and `PresentationSourcesService`, and stores them. It also fills the selection lists for bitrates, frame rates and resolutions, and sets sensible defaults: 30 fps, 64 audio bitrate, embed frequency 1, login timeout 5 and re-request factor 3. The edge output view model and service are getting the same treatment, so the selection lists match theirs. Each settings property becomes a get/set pair through `Set`, so the view gets change notification and JSON can restore it. `SelectedServer` also fires `SelectedServerChanged`, and only when `Set` reports a real change.

For the commands I'll follow the lazy `??=` pattern the edge output view model uses, instead of assigning everything in the constructor. Because `StartCmd` is virtual, a subclass can still override it. `StartAsync` takes the first input whose `IsStarted` is true, or the first input if none is started, and records its resolution as `SourceResolution`. It scales the input to the chosen resolution and frame rate. It then wraps that in a `DataMixer` when data is embedded, or a `TimecodeMixer` otherwise, and applies the embed frequency and overlay. Next it adds a char-gen watermark carrying the channel name. It then picks the streamer whose `TransmissionType` matches the selected type, falling back to the first streamer, and starts it on the mixer output. `StopAsync` stops the streamer, then closes the mixer and clears the streaming flag in a `finally`. This matches the edge service: the output counts as stopped even when the streamer throws. Both paths go through one `SetIsStreaming`, which raises both the property change and `IsStreamingChanged`.

`RefreshCmd` is documented as retrying until it succeeds. It sets `IsReconnecting` and loops while `isStreaming` is not true. Each failure is logged as an AppEvent warning with the try count, and the next try waits `loginTimeout * reRequestFactor * tries` seconds, so the wait grows with each attempt. This is where the login timeout and multiplier settings come into play, as their doc comments describe. Once a start succeeds, `IsReconnecting` is cleared.

All the URL commands share one private `Url`. It is the peer IP when that is set and not whitespace, since that means a point-to-point stream, and the server address otherwise. Open uses a shell-executed process start. Copy URL and Copy Link both set the clipboard. Show URL goes through the dialog service with an OK button. I'll also drop the usings this file no longer needs and add the ones for tasks, diagnostics, abstractions and the logging data types.

Tests should check six things. `Url` must prefer a non-blank peer IP and fall back to the address. Setting each property must raise a property change and survive a JSON round trip. `SelectedServerChanged` must fire only on a real change. With fake streamers, Start should pick the matching transmission type or the first streamer and set `IsStreaming` true. Stop must clear it even when the streamer's stop throws. Refresh should keep retrying after a failing start and log each failure.